Some agents get the wrong interaction buttons. Gangbangers can be asked to cause a ruckus when Musicians and Upper Crusters should get that option instead. Guards can be hired as protection like Soldiers. Gorillas cannot be hired at all, though they should be hireable for a banana, not cash. The menus should match each agent's intended role.

Right now the CauseRuckus button goes to Hobo, Gangbanger and GangbangerB. In the hire switch, Soldier, Guard and Guard2 share one case that adds HireAsProtection priced with determineMoneyCost("SoldierHire"). To fix the ruckus set I swap the two gangbanger names for Musician and UpperCruster and keep Hobo. For hiring, I drop Guard and Guard2 from the Soldier case so they stop getting the protection button, and I add a separate Gorilla case. A Gorilla can't reuse determineMoneyCost, because it is paid with a banana. The price value 6789 is what makes the button take a banana instead of money, so I pass that literal with a comment saying so.

I still need to confirm that the code handling the button press actually reads 6789 as the banana cost and checks for and consumes a banana, not money. Tests should cover four things. Musician and UpperCruster show CauseRuckus and gangbangers don't. Guards no longer get HireAsProtection. Soldiers keep the SoldierHire price. A Gorilla offers hiring at 6789.